The tests leave two user-facing paths unchecked. After a TrueType font is downloaded, nobody checks that pressing Display lists it under its plain name: today the name can carry leading NUL characters. The NX format test print only types a path that already has a drive, so a rooted path such as "/tmp/a.prn" is never tried, and the dialog would put "c:\" in front of it. The tests should cover both, so the retrieved font list and file test prints behave as users expect.

In the font download test, the TrueType font goes to slot '4', and the test checks the success message and the stored key, then moves on. It never presses btnDisplay. So the retrieval path, and how listViewDownloaded shows the name, goes untested. The display code returns config.FontType as it is, and a padded type would show up with NUL characters in the name. I add a Display press and wait for FontRetrievalSuccess with a 60000 ms timeout. Then I read every item of listViewDownloaded as its text, a space and sub-item 1, on the UI thread, and assert the list is exactly one entry: "a " followed by ttf.Key. An exact match catches both stray characters and extra rows.

The NX test print gets its local path and a typed form from DrivePath, probably a drive-letter form that survives the dialog's "c:\" prefix rule. That only tests the drive case. I switch to Path.Combine(Dir, "testprint.prn") and type that same path, so a rooted path without ":\" reaches the dialog. This depends on the output-name check also accepting Path.IsPathRooted. Otherwise the prefix breaks the path and the file lands elsewhere. I delete the file first so output left from an earlier run cannot pass the content assertion.

The test should pin down the exact bytes written: the ESC A, V300, CC1 and YR sequence with id3, Q1 and Z. It should also pin down the TestPrintFile message.